The peer-to-peer test harness cannot restart a program as an existing user. A test cannot stop ann's and bob's programs and start them again on the same ports, then sign the saved accounts back in the way the sign-in screen does. Without this we cannot test behaviour that depends on shared folders being read back from each program's database after a restart, such as Listen filling the player with every member's songs.

The test program wrapper has a Start method that takes a service URL, site URL, data folder and port. It passes the port straight into the inner Start and never keeps it, so a test cannot ask later which ServerPort a program used. Restarting a peer against the same data folder probably needs the same port, so other members can still reach it. I'll store the port in a field when Start is called and expose it through a read-only Port property. The only account path today is the one that creates an account and then calls _app.OnLoginSucceeded with the new-account flag set to true.

For a returning user I want a SignIn method that copies the sign-in screen. Inside Run it calls _app.ConnManager.LoginAccount with the email and hash. If the result is not LoginValidAccountResCode.OK it throws InvalidOperationException, so a test fails loudly instead of going on unsigned. On success it stores the hash and calls OnLoginSucceeded with the new-account flag false, leaving the next flag false as the create path does. Driving it through LoginAccount, rather than reusing the stored user object, means the user and emails info come from the service as they would in real use. The new test in the search tests stops both programs and brings them back on their saved ports, so each folder's children are read from the database. It should then check that Fresh Music and Random Music both put both members' songs in the playlist.